The report-running code looks for its report definition (WELSANOLTD_*.RptDef) and parameter (PARAMS_*.xml) files under the SoldeNexImport application's installation folder. Those files belong with the SIMS extractor, so lookups point at the wrong place whenever the two folders differ. Reports should be imported and run from the SIMS extractor's own installation path, consistent with the rest of the extractor.

Right now the CommandReporter launch builds its /PARAMFILE argument, and the CommandReportImporter launch builds its /REPORT argument, from GetInstallationPath(WelsaNo.Applications.SoldeNexImport). Both then append a file name to that path: "PARAMS_" + reportName + ".xml" for the first and "WELSANOLTD_" + reportName + ".RptDef" for the second. The executables themselves come from simsServer.InstallPath, which stays as it is. The problem is only the base folder for our own files. It names an application this component does not belong to, so the files are found only if that other product happens to be installed in the same place. The fix is to switch both calls to WelsaNo.Applications.SIMSExtractor.

The same shift is going through the other extractor code. The Documents config read and tmp folder move from Applications.Extractors to SIMSExtractor, and the library constructor now uses MISApplications.SIMS. Leaving these two lines on SoldeNexImport would split the extractor's files across two roots. I keep the string concatenation as it is, because GetInstallationPath is probably expected to return a path with a trailing separator, as the existing "tmp\" appends suggest. A test should check that both argument strings contain the SIMSExtractor installation path followed by the expected file names, with the quoting intact. I should also confirm that the installer places the RptDef and PARAMS files in that folder.